The keyword validator still checks response modes against the old `InstagramAutomationResponseMode` values (Message, Flow). Elsewhere the plugin now uses a single shared response-mode vocabulary, with public-reply-plus-DM and guided-flow modes. This leaves keyword validation out of step with the rest of the plugin. The DM-text requirement and the flow-JSON checks should trigger under the same modes the rest of the plugin uses.

Right now `KeywordValidator` requires `DmText` only when `ResponseModeId` equals `InstagramAutomationResponseMode.Message`. It runs the `DmFlowJson` block only when the id equals `InstagramAutomationResponseMode.Flow`. The flow template validator is moving to `ResponseMode.PublicAndDm` and `ResponseMode.GuidedFlow` from the Domain namespace. If the keyword side keeps the old enum, the two validators judge the same stored integer against different enums. A mismatch in numeric values would silently skip or wrongly apply the DM-text and flow rules. Casting the old enum's values to the new ones would only hide that split.

So I'm importing the Domain namespace and comparing against `ResponseMode.PublicAndDm` for the DM-text rule and `ResponseMode.GuidedFlow` for the flow block. The comment about when DM text is required gets updated to match. The public-reply requirement and the re-ask cap stay as they are: the cap falls back to 24 hours when `ConversationWindowHours` is not positive, times 60. Other code still referencing `InstagramAutomationResponseMode`, such as the keyword model, views and mapping, probably needs a look so the ids written into `ResponseModeId` match the new enum. Tests should pin three things: empty `DmText` fails only under PublicAndDm, flow JSON is validated only under GuidedFlow, and neither rule fires for other mode ids.